The book (gallery) has no working Role or Trump pages, even though the book already defaults to the Role type. Players should be able to open a role gallery that lists every role with a gallery number in a stable order. Roles they own should be marked, and selecting an owned role should show its details. A matching card (trump) gallery should list every card with a gallery number. Both lists need to take the server's collected-gallery marks the same way the prop, gift and building pages already do. The tip on a role should show its description once owned and only its name before that.

BookModel already keeps a static BookConfigs list per gallery kind (props, gifts, buildings, and so on) and fills each one through a SetXxxBookInfos method. When the server's gallery JSON comes back, a switch on SelectedBookType passes the right list to Mark. There is no list, filler or switch case for BookType.Role or BookType.Trump, although SelectedBookType defaults to Role. So a role or card page has nothing to show, and a gallery reply for those types marks nothing. GetTipContent also has no RoleConfig branch, so a role tip falls through.

I'll follow the existing pattern and not invent a new mechanism. I'll add RoleBookConfigs and TrumpBookConfigs plus SetRoleBookInfos and SetTrumpBookInfos. These clear the list, then take every config from ConfigModel<RoleConfig>.Datas or ConfigModel<TrumpConfig>.Datas whose gallery_id is above 0. I'll sort by gallery_id and break ties by role_id or trump_id, because dictionary order isn't reliable and equal gallery ids would otherwise shuffle. Clearing first matters because the views probably call the filler every time they open. The Role and Trump cases then go into the Mark switch. In GetTipContent a RoleConfig returns description when IsGet and role_name otherwise. That keeps a role the player hasn't collected from revealing its text. I put the check before the ItemConfig branch, though the two types don't overlap.

The new RoleBookView and TrumpBookView call these fillers from SetBookConfigs and read the lists in Gallery. They set SelectedBookType before fetching, so the switch picks the right list. The role view builds its form, skill and food details only for owned roles. A test should open the role page with one config that has a gallery_id. It should check that two grid cells appear, with the first marked owned and the second empty. It should also check the synopsis text, the one skill, that only the loved food is listed, and that switching to the second form changes the Live2D model.